The editor handle types reported for Outlook windows have generic names that don't say the handle belongs to the Word-based mail editor. That is easy to confuse with other editor surfaces. The names should make the Word editor explicit, and all code that reports or consumes these types should follow.

In this file, the frame search sets handleType from the found flag. When a frame is found it uses OutlookHandleType.ExplorerEditor, otherwise InspectorEditor, and keeps outlookFrameHandle as editorHandle. The other path builds an OutlookWindowRef from isInspector and picks between the same two members. The enum is being renamed elsewhere so its members say they are Word editor handles. Once that happens, every reference here stops compiling unless it moves to the new names. I'm renaming rather than adding aliases next to the old members because two names for one value would keep the ambiguity alive.

The selection logic stays as it is. Only the member names change, so behaviour is the same. The isInspector mapping reads inverted next to its own comment, and that needs a separate look. Nearby comments still say ExplorerEditor and will probably need wording updates. Other callers in the project that switch on these members also need checking. A test should pin down that a found frame reports the explorer Word-editor type with the frame handle, and that a missing frame reports the inspector type.